In SnatchWin's CommitData, the local variable holding the cast guild data is named `mInfo`. It reads like one of the class's `m`-prefixed serialized fields, such as `mGangName` or `mNumLabel`. The row from XmlBpMenbers is named `upgradevalue`, but it actually holds the member caps shown after the slash. Please rename these locals so they read clearly. How the window displays guild info must not change.

CommitData casts mData to FamilyDragonInfValue into a local called `mInfo`. It takes the first XmlBpMenbers row into `upgradevalue`. It then fills the name, level, battle power, crew count over cap, dragon-ball count, pearl icon and defence-bonus labels. Last, it hides mHostileLabel and shows it again if family_id matches an entry in GrabPearlModel.hostile_list. The `m` prefix is used across this class for member fields, so a local named `mInfo` misleads anyone reading or editing the method. `upgradevalue` also says nothing about what the row holds. The comment above it already explains that its "lv"+level value is the member cap.

I am renaming `mInfo` to `info` and `upgradevalue` to `memberCaps`. Both are locals scoped to this method, so nothing outside the file can refer to them. I am not touching the cast, the `[0]` index, the string building or the hostile loop. I also leave the existing comments alone, because they describe behaviour that stays as it is. I need to catch every use of the old names, including the one inside the hostile-list comparison. If I miss one, the build fails, or it silently binds to a similarly named field if one exists, so I'll grep the file for `mInfo` afterwards.

No behaviour changes, so a test only needs to confirm that output is identical. Rendering a FamilyDragonInfValue should still produce text like "18/30", "X" plus the ball count, and the defence-bonus line. The hostile label should show only when family_id is in hostile_list, and should be hidden again when the window is reused for a different guild.